The effects code has casts that do nothing: they convert values that C# would already convert to the type the expression needs. One example is the rainbow glow strips, where the hue passed to Color.HSVToRGB is written as (float)k / 7f. These casts make the arithmetic look more fragile than it is, and they make the casts that do matter harder to spot. I'd like them removed wherever they are redundant, with every colour, position and size coming out exactly as before.

Two places in this file build seven GlowPiece strips that follow the anchor. Each strip's hue is written as Color.HSVToRGB((float)k / 7f, 0.7f, 1f). The divisor is the float literal 7f, so the int k is already promoted to float and the division is floating point either way. Removing the cast gives the same hues, 0, 1/7, and so on up to 6/7. Nothing else in those loops changes: the positions, sizes, lifetimes and alternating flag stay as they are.

The same pattern shows up in other files. There are (float)weight and (float)i factors inside float products, and divisions by (float)n where the left-hand side is already a Vector3 scaled by a float. There are also (Vector3) and (Color) casts on ternary branches whose other branch already has that type. I'm treating this as a sweep across the codebase and not a rewrite. The casts are dropped in place and the surrounding expression is left untouched, so the reviewed arithmetic stays reviewable.

The risk is cutting a cast that does matter. A cast only affects the result when both operands of a division would otherwise be integers. In the volley spread, i / (n - 1) is exactly that case, so the cast on i has to stay, and only the cast on (n - 1) goes. In this file the division is int over float, so the change is safe.

Since behaviour should be identical, the useful check is a small test. It should pin down that the seven hue inputs are still k / 7 as fractions and not truncated to zero. It should also confirm that the volley lerp fractions still run evenly from 0 to 1.